The WPF app no longer builds against the current core library. The shortcut and sound rule enums there have new member names, and the namespaces this options-loading code imports are probably gone or no longer needed. Loading user options, which adds any missing default shortcuts and sounds, has to compile again. The behaviour users see must not change: the same defaults, descriptions, key bindings, sound files and active flags, and the same rules for when a default is added. Otherwise users could lose their existing bindings or get duplicate entries.

When options load, this code adds default entries to options.Shortcuts and options.Sounds when they are missing. It looks up each default by its Rule with FirstOrDefault. The ascending and descending ladder-ordering pair is added only when neither exists, bound to Control + A and Control + D and inactive. The four staking-mode shortcuts are added together only when none of stake, liability, profit or mix exists, bound to Control + S, L, P and M and also inactive. Each sound default is checked and added on its own and starts active. The horse-race status sound is the only one with HasSeconds set, using 50 seconds.

The code breaks because the identifiers it uses have changed in core. ShortcutRule now names its members ORDER_LADDERS_ASC, ORDER_LADDERS_DESC, SET_STAKING_STAKE, SET_STAKING_LIABILITY, SET_STAKING_PROFIT and SET_STAKING_MIX. The old PascalCase names such as AscendingOrderLadders and MixStakingModeLadders no longer exist. In SoundRule, BetMatched is now Bet_Partial_Matched, which fits its "partial matched" description better, and StatusHorseRace is now Sound_status_horse_race. AlertInPlay keeps its name. The imports of OBRETIX.Core.Enums and OBRETIX.Core.MFC probably point at namespaces that are gone or no longer used here. Other windows in this pass drop similar stale core imports and move to WT.Util, and the enums likely resolve through the remaining OBRETIX.Core or TO imports. I still need to confirm that they do.

I could keep the old names alive with aliases in the enum or with using-alias directives. That would leave two spellings for the same rule, and other windows are already being moved to the new core names, such as the interface enum values and EventId and MarketId. So I switch each reference to the new member and drop the two imports. The nesting and conditions stay exactly as they are, so the "add only when none exist" behaviour for shortcuts and the per-item behaviour for sounds do not change. The description strings, key texts, file names, numbers and boolean arguments also stay untouched.

The risky case is options already saved on disk. If the serializer writes Rule by member name, a saved ShortcutRule value like AscendingOrderLadders would no longer map after the rename. Depending on the serializer, it might fail to load or fall back to a default value. Either way, FirstOrDefault would find nothing and a second set of defaults would be added next to the user's own bindings. If Rule is stored as its number and the underlying values kept their order, nothing changes for users. I need to check how these options are serialized and whether the enum values kept their numbers before I rely on this. If they are stored by name, I need a mapping from the old names when loading.

Anything else that still uses the old member names has to move too: shortcut dispatch in the ladder windows, and the places that play the partial-match and horse-race sounds. The compiler will find those once the enum is renamed. Any XAML or config that refers to the rules by name needs a manual look.

Tests should seed an empty options object and check that exactly two ordering shortcuts and four staking shortcuts appear, all inactive, with the expected key texts. They should check that having only ORDER_LADDERS_ASC present blocks both ordering defaults, and that any one staking rule blocks all four. Sounds should be added independently: with Bet_Partial_Matched already present, Sound_status_horse_race is still added, with 50 seconds and HasSeconds set. A round-trip test should save and reload options and check that the default count does not grow.